Other parts of the app refer to members of this visibility/access enum in the Configuration namespace (the one ending in UnLoggedUser and Hidden) that it does not define, so those references do not resolve. The enum needs to offer every name the callers use, without disturbing the values of the members it already has.

Today the enum lists a few access modes, ending with UnLoggedUser and Hidden, each documented with a Spanish summary. Callers elsewhere use names this enum does not have, such as edit, read-only, super-user, visibility, worker, driver and session variants. None of them is just a respelling of an existing member, so there is nothing to alias. I append each as a new member, keep Hidden and the members above it where they are, and give the new ones explicit values starting at 4. A short comment explains the convention: a name that differs only in spelling would stand for an existing member, and the rest follow on. Sibling enums in other namespaces are getting the same treatment.

I still need to check that the existing members really occupy values below 4. If any of them carries an explicit value, one of the new numbers could collide with it. A test should confirm that every name the callers use resolves. It should also confirm that the original members keep their numeric values and that the new values are distinct from them and from each other.